The report screen's code-behind and designer file carry misspelled and meaningless names: the standardisation button and its handler are spelled "Buttob", the channel field is "Chnnel", one list helper is "COnd", the TDS helper lacks the "Add" prefix its siblings have, the "Delete all Records" button is handled by a method called button1_Click, and the calibration branch tests a bare 13. This makes the calibration and delete paths hard to find and read. Please clean the names up so they say what they are, with no change to how the screen behaves.

Today the "Get Std Data" button is a control named Buttob_STD_Apply whose click handler, Buttob_STD_Apply_Click, stores the chosen channel in g_nChnnel before calling StartReadingCalData. When data arrives, DataManager_OnlineDataReceived checks data.Parameter == 13 and switches on g_nChnnel to pick a calibration layout. A comment next to that check explains that 13 is DataReceivedEventArgs.CALDATA. Elsewhere the COND and TDS parameters on channel 4 call AddListData_COnd_CH4 and ListData_TDS_CH4, and the "Delete all Records" button runs button1_Click, which walks a copy of the saved-data list, casts each item to ListViewItem a second time into a variable ll, builds a file name from date, time and serial, deletes the file if present and removes the row.

Nothing is broken at runtime. The problem is that the names hide intent. Someone searching for "channel" or "Button" misses the field and handler that decide calibration routing, and a comment is the only thing tying 13 to CALDATA. If that comment and the constant ever disagree, the code is quietly wrong. So I rename instead of adding more comments. The misspellings become g_nChannel and Button_STD_Apply_Click. The literal becomes DataReceivedEventArgs.CALDATA, which is what the neighbouring branches already do with COND, RES and TDS. The helpers become AddListData_Cond_CH4 and AddListData_TDS_CH4 so they match the AddListData family, and the delete handler is named after its control, DELETE_All_RECORDS_Click. In that handler, item already comes from Cast<ListViewItem>(), so the extra cast into ll does nothing and I use item directly. The doc comments that mention the old names need to follow. The summary on the fields and the remarks about routing refer to the handler and field by name.

The designer file is where this can break. Its field Buttob_STD_Apply, its Controls.Add call, its property block, and its Name string all have to change together. Its Click wiring has to point at the renamed handler. The same goes for the DELETE_All_RECORDS.Click wiring. If I miss either handler reference the build fails, which is at least loud. The Name string would not fail loudly, so I rename it in the same pass. While I'm in the designers, the dual-channel screen has the same kind of typos, Paramter_ch1 and TEXT_RECOD_NO_TOP/BOTTOM, and I fix those too. The Excel export helper has opaque locals like newApp_0 and bounds0, and calls .ToString() on values that are already strings, so I clean it up alongside.

For edge cases: g_nChannel still starts at 0 and 0 still matches no case, so a response that arrives before any request still adds nothing. Swapping 13 for CALDATA only keeps behaviour if the constant really is 13. The existing comment says so, but I'll check the declaration. In the delete loop, iterating a ToList() snapshot is what lets item.Remove() run safely during the loop, and that stays as it is.

AddListData_COnd_CH4 and ListData_TDS_CH4 are public, so other files may call them. I need to search the whole project for the old names, and for g_nChnnel and Buttob, before treating the rename as done. Any designer or resource file that mentions the old control name also needs a look.

For verification, the main check is that the project builds and the behaviour is the same. Clicking "Get Std Data" should still send the request and fill the calibration list for the selected channel and mode. A CALDATA parameter should still reach the calibration switch. COND and TDS on channel 4 should still add rows, and "Delete all Records" should still delete matching files and keep rows that have no file. An Excel export should produce the same header and rows as before.